When a PLU's commodity text is written to a Yap Digi DPS device, the caller's text comes back changed: embedded quotes end up doubled, and on DPS3600 the degree signs become apostrophes. This corrupts the data if it is reused or sent again. Also, truncating at 100 characters can split a doubled quote pair. That leaves an unbalanced quote inside the quoted CSV field. Both should be fixed.

Right now the loop over plu.CommodityTexts writes the escaped text back into textLine.Text. That means the quote doubling, and on DPS3600 the degree-to-apostrophe swap, both change the caller's YapDigiDeviceString. A second export of the same PLU would double the quotes again. I'll do the work in a local string instead, `text`, and read characters from it in the copy loop, so the object passed in stays untouched. textLenght is still taken after the doubling, which keeps the doubled quotes counting toward the 100-character cap the comment describes. The degree replacement is character for character, so the length stays valid.

For the split-pair problem, I'll check the prefix that will actually be written. If splitting text.Substring(0, textLenght) on '"' gives an even number of parts, the prefix holds an odd number of quote characters. A pair has been cut, so I drop one more character. Since only doubled pairs exist, the dropped character is the dangling quote. Tests should cover three things: a text with no quotes under the cap, a text whose cap lands in the middle of a pair (one fewer character is output), and a check that textLine.Text is unchanged after the export.